Several handlers and helpers on the main window have names that do not match what they do. The routine that records a recently opened or saved file is named as if it handled a generic "miscellaneous" entry, and the one that redraws the recent-documents menu has an equally vague name. Other handlers, such as the Ctrl+Q, Ctrl+D and Ctrl+T focus toggles, are named after unrelated work. Anyone reading or testing the form is misled. Each of these should carry a name that says what it actually does, with behaviour unchanged.

Today the main form keeps the recent-files list in Options.Instance.Miscellaneous.FileList. UpdateMiscellaneousEntry removes every entry whose name matches, case-insensitively, and inserts one at the front when add is true. It then calls RebuildMenuItems, which fills btnRecentDocument1 and the buttons after it. LoadFile and the save-as path call it, and the constructor calls RebuildMenuItems at startup. None of those names say "recent documents". Handlers like ResetWarnings, which actually clears the recent list, and CloseDocumentCommand are named just as badly. I am renaming them all to describe their real job: UpdateRecentDocument, RebuildRecentDocumentItems, ClearRecentDocuments and so on. Their bodies stay exactly as they are.

The catch is the tests. They reach private members by reflection through Call("...") with string names, so the compiler will not flag a stale name. A missed one only fails at run time. I have to update every string in the test fixtures to match. That covers the warning-dialog test that seeds a recent entry, and the list test, including its finally block that restores FileList and rebuilds the menu. The same applies to the list-click handler that another test invokes by name. The doc comment on the update routine still talks about a "snippet menu", so it probably needs a look as well.

The tests should keep pinning down the behaviour, not the names. Adding "a.txt", "b.txt" and then "A.TXT" must leave "/two/A.TXT" followed by "/one/b.txt". The first button's CommandParameter must be the newest path, and the second button's text must end with "b.txt". The third button must be disabled. Calling the update with add false for "a.txt" must leave only "b.txt".